Whoever owns a SelectionFunction, such as the focus fader path's selections, cannot tell from the function itself whether its selection is restored with the project. Code that must treat project-restored selections differently from transient ones has no way to ask. The owner should be able to declare this when it creates the selection, and others should be able to read it afterwards. Existing callers must keep working unchanged.

SelectionFunction's constructor already takes several optional trailing parameters: selected, toggleSelect, baseColour, and the nullable allowSwitchOff, which defaults to toggleSelect. It stores these in fields like m_Selected and m_allowSwitchOff. Nothing on it records whether the owner restores the selection with the project. So any consumer that needs that distinction, probably the save/restore or display logic around the focus fader path, would have to keep its own list or guess from the name. That is fragile.

I'll add one more optional constructor parameter, persisted, defaulting to false, and expose it as a get-only Persisted property set once in the constructor. It goes at the end of the parameter list so that existing positional calls compile and behave exactly as before. Every current selection then reports false until its owner opts in. I'm not making it settable, because this is a fixed trait decided at creation and a setter would invite it to change mid-session. The focus fader path's construction sites need to pass persisted: true, and the code that restores selections should read the property; those call sites still need a look. A test should pin down that the default is false and that passing true is reflected by Persisted. It should also check that the new argument leaves the selected and allowSwitchOff behaviour unchanged.